The basic-data app services are hard to read in a few small ways. The region label over the injected fields is misspelled as "Fiels". Repository results are held in a variable called `p` whether they are one record or a list. The remove methods store the commit result in a temporary, leave a stray blank line, and then return it. This repeats across the organization group, organization category, country, condition and city services. The goal is a tidy-up so that names say what they hold and the delete path reads directly. No service behaviour should change.

In OrganizationGroupAppService, GetById awaits the repository's GetById and maps `p` to an OrganizationGroupDto. GetAll and CheckDuplicateRange both await GetAll and map `p` to a list. SearchOrganizationGroup calls the repository search without awaiting it and maps `p` to a PagingResult. The name `p` gives no hint whether it holds one entity, a collection or a paged result. The remove method sets LogData on the unit of work and calls Remove(id). It then assigns `await _unitOfWork.Commit()` to `result`, leaves a whitespace-only line, and returns `result`. None of this is wrong, but it is noise, and the `#region Fiels` typo sits at the top of every one of these classes.

I'm renaming by cardinality: `entity` where the repository returns a single record, `entities` where it returns a collection or paged set. That makes GetById and the list methods read differently at a glance. A DTO-flavoured name would mislead, since these values are pre-mapping entities. The remove method becomes a direct `return await _unitOfWork.Commit()`. I'm keeping the `await` rather than returning the task unawaited, so that a commit failure still throws inside this async method. The pattern is identical in the sibling services for OrganizationCategory, Country, Condition and City, so I'm applying the same edits there, including City's GetAllCitiesByCountryCode. Further services in the folder probably share the same shape and still need a look.

Behaviour must not move. The empty-list checks in GetAll and SearchOrganizationGroup (`list.Count <= 0` throwing OrganizationGroupNotExist) stay exactly as they are. CheckDuplicateRange keeps loading every group and comparing in memory, with its inclusive-bounds rule untouched. The renames are local variables only, so nothing outside these methods binds to them. The region label is not used by the compiler.

No new test is strictly needed for a rename, but the existing suite should still pass unchanged. If coverage is thin, a few things are worth pinning down. GetAll and SearchOrganizationGroup should still throw on an empty result. The remove method should return the commit's value and propagate its exception. CheckDuplicateRange should still report touching ranges as clashes.